The Firewall controller does not pass on any of the notifications the firewall engine raises: new connections, configuration changes, filter, IDS and network statistics, published and reported events, and status changes. Callers have nothing to subscribe to, so nothing above the controller learns when the engine changes state. The updated NorveLin interop layer now has its own enum types for status, IDS status, event requests and default states, so the controller also has to convert between those and the service's own types. Subscribers should receive every engine notification, and the status, request and reset calls should keep working.

Today the Firewall controller has private delegate fields for each notification, such as `statusChanged`, `connected` and `configurationChanged`. It also has private callback methods such as `FWStatusChangeCB` that raise those fields. Nothing joins the two ends. No public event lets a consumer fill the fields, and nothing attaches the callbacks to the COM object behind `ControllerInstance`. The callbacks can never run, and a listener has nowhere to register. The status and IDS status getters hand the interop value straight back. `EventRequest`, `ResetRules` and `ResetToDefaults` pass the service's own enums straight into the `FW*` methods. That only works while both sides share one type. The interop now declares `SBFirewall_IDSStatusEnum`, `SBFirewall_EventRequestEnum` and the `_ISBFirewallEvents` source interface as separate types, so that no longer holds.

I want one public event per notification: `Connected`, `ConfigurationChanged`, `FilterStatisticsChanged`, `IdsStatisticsChanged`, `NetworkStatisticsChanged`, `Publishing`, `Reporting` and `StatusChanged`. Each gets explicit add and remove accessors. The add accessor attaches the matching callback to the COM event, for example `FWConnectionsCB` or `FWStatusChangeCB` on `ControllerInstance`, and then combines the caller's handler into the private field. The remove accessor undoes both, in the same order. The ActiveProtection and HIPS controllers are getting the same shape, so the three stay consistent.

I keep one interop delegate per callback in a field of the generated `_ISBFirewallEvents_...EventHandler` type, assigned once in the private constructor. That way every `+=` and `-=` on the COM event uses the same delegate instance, and the controller holds a reference to it for as long as it exists. I could instead attach all eight callbacks unconditionally in the constructor. I prefer not to, because that would touch `ControllerInstance` while the controller is still being built. It would also have the engine calling back even when nobody listens. Tying the COM subscription to consumer subscriptions keeps those two concerns together.

The enum mismatch I handle with explicit casts at the boundary. `GetFWStatus` and `GetFWIDSStatus` results become `Status` and `IdsStatus`. `EventRequest` goes out as `SBFirewall_EventRequestEnum`, and the reset state goes out as `SBFirewall_DefaultStateEnum`. `FWStatusChangeCB` casts the incoming value to `Status` before building `StatusEventArgs`. A plain cast only preserves meaning if the numeric values line up on both sides. The interop values are listed explicitly, for example IDS running 0, stopped 1 and error 2. I still need to check each of our own enums against them. The other callbacks, such as the statistics and connection ones, may also need conversions in the code that builds their event args, and that needs a look.

There is one edge to keep in mind. Each add attaches the COM callback again, and each remove detaches it once, so the two must stay paired. Consumers of this controller, probably elsewhere in the service, should be checked to see that they use these events and unsubscribe symmetrically. The callbacks invoke the private delegate without a null check. They are only reachable while a subscription is live, but that ordering deserves attention when reviewing.

A test should check that subscribing to `StatusChanged` and raising the engine's status callback delivers a `StatusEventArgs` with the expected `Status`. After unsubscribing, the handler should no longer be called. It should also check that every member of `EventRequest` and of the default-state enum reaches the interop as the same numeric value, and that each `SBFirewall_IDSStatusEnum` value converts back to the matching `IdsStatus`.